This file no longer compiles against the current Dravarix.Base add-in API. MainForm and Element.CurrentElement are no longer the way to reach the main window or set the current element. The auto-cancel of the model editor and the selection of the watched node or joint should keep working as before, through the new API.

Today AsyncAutoCancelModelEditor queues FinishAutoCancelModelEditor on the UI thread through MainForm.Instance.BeginInvoke. The selection routine sets Element.CurrentElement to WatchedSelectionElement before it builds the PML selection with PmlCommands.RunBatch. The base add-in library now exposes the main window as AvevaMainForm in Dravarix.Base.Addin.UserInterface, and the current element as Current.Element in Dravarix.Base.Addin.Elements. Both old references have to move. The behaviour stays the same: a deferred BeginInvoke onto the main form, and the element made current before it is added to the selection.

I fully qualify Base.Addin.Elements.Current even though the file already has a using for Dravarix.Base.Addin.Elements. I do the same in the text box control for Current.ElementChanged, where the bare name could probably clash with something else in scope. The UserInterface namespace needs a using here. Other files also get new usings or aliases, so compiling the whole solution is the real check. A test should confirm that selecting still sets the current element before the PML selection runs, and that auto-cancel still lands on the UI thread.